The headless host lets game time pass on its own. After every command that acts on the game (loading a save, switching scene, focusing a vessel, clicking, invoking an event, action or field, recovering, staging, building, launching, changing settings), it steps one frame of physics time. That has two effects. A save that is loaded and written again comes out with a different clock, so saves never round-trip unchanged. Scripts also cannot tell which time comes from their own `run` and `frames` commands. Behaviours should still start and react after such commands, but only those two commands should advance game time.

Today most commands end with `Frames(1)`, and so does the start-up sequence after `HighLogic.LoadScene(GameScenes.MAINMENU)`. `Frames(n)` calls `Frame(Time.fixedDeltaTime)` n times, so each of these commands pushes the universe clock forward by one fixed step. That includes `load`, `scene`, `focus`, `event`, `action`, `field`, `click`, `recover`, `stage`, `build`, `launch` and `settings`. The frame is there for a good reason: a newly loaded scene's behaviours have to start, and a clicked button or toggled field has to be noticed, before the next command inspects anything. But the time that passes with it is a side effect nobody asked for.

The visible symptom is in persistence. If I load a save, write it, load that copy and write again, the second write carries a clock one step later than the first. Every `load` adds a fixed step before the `save` can run. A script that prints `ut` right after start also sees a non-zero, setup-dependent time, not the time the save or the new game began at. The clock should move only when the script says so, through `run` or `frames`.

I'd rather not drop the frame entirely. Without it, a scene load would leave `Start` methods unrun, and dialogs or GUI presses would not be processed. `Click` depends on that. It calls `GuiScreen.Press` and then needs a frame before it can read `GuiScreen.PressMatched`, so that check needs a frame in any case. I also don't want a separate "start behaviours" pass next to `Frame`, because that would duplicate what a frame already does and could drift from it. The simplest faithful model is the one a real game shows after a click or a scene load: a frame in which no game time passes. So I'll add a small `Settle()` that calls `Frame(0)` and use it wherever `Frames(1)` served only to let things react. `frames` keeps `Frames(n)` and `Run` is untouched, so explicit time advancement behaves as before. Commands that never stepped a frame, such as `seat`, `type` and `tooltip`, stay as they are.

The edge case I need to check is how `Frame` treats a zero delta. The frame watchers run on every call, and some of them, or the physics and warp code behind `Frame`, might divide by the delta or assume it is positive. That has to be verified before I rely on `Frame(0)`. The same goes for mods that do rate-based work in `FixedUpdate` or `Update`. They should see zero elapsed time and do nothing time-dependent, not break. In `Click`, the first frame after `Press` must still let the GUI see the press even though no time passes. If it does not, the fallback to UI buttons and the application launcher would fire wrongly.

Nothing else in the host has to change apart from swapping the call sites. The start-up sequence and `Load` both end in the same settle, so a loaded game begins exactly at its saved time. `Focus` settles after `SetActiveVessel` or `StartAndFocusVessel`. `Settings` settles once after whichever sub-command ran.

Tests should drive the built host as a separate process on a command script. One test loads a save, enters flight, runs for a while, then saves, loads and saves twice more. It should assert that the last two saves are byte-identical and still contain the Koffee scenario, which pins down the round-trip. A second test starts to the main menu, prints `ut`, and checks that every patch family reports initialised and that no errors or failures are logged. That confirms the behaviours still start even though the start-up frame passes no time.